Resolving an Oracle synonym that points to another synonym can loop forever. This happens when the chain is circular, for example A→B→A. It can also break when a hop's synonym cannot be found. Resolution should stop cleanly in both cases instead of hanging the tool.

The resolution loop starts from ConnCtx.GetSynonym for the object name and owner. It then repeatedly fetches the next synonym from linkedObjectName and linkedObjectOwnerSchema. It exits only when the target is not a synonym or a database link appears. The comment says plainly that there is no depth limit. So a cyclic chain spins indefinitely. If GetSynonym returns null mid-chain, the next pass probably dereferences linkedSyn and throws.

I'd rather track the identities already visited than add an arbitrary hop counter. A cycle is detected exactly, and legitimate long chains aren't cut off. I'll seed the list with GetId of the starting name and owner. Before each lookup I'll check the next id and return if it has been seen. After each lookup I'll return if linkedSyn is null. GetId's handling of a null owner probably needs a look, so that unqualified names compare consistently. Tests should cover a two-synonym cycle, a self-referencing synonym, and a chain ending in a missing synonym. Each should return without hanging or throwing.